The calibration code refers to the same correction tables and attenuators under many names. CalibrationType and Attenuator carry aliases such as Bode100InAtt1, AFAttenuator, Bode100InZ1, GainPathCH1, Ch1InAtt10DB1 and CH1AF, which point at the same underlying values. Because an enum value prints as only one of its names, and attributes are looked up by name, the name a table reports and the attributes found for it can depend on which alias wins. Each table and attenuator should be named one way throughout the device and internal calibration code, so names and attribute lookups are predictable.

Today the Bode 100 device calibration reads its flash tables and stores them under alias names. The attenuator tables at 96 and 240 go in as Bode100InAtt1 and Bode100InAtt2. The impedance tables at 480, 544 and 608 go in as Bode100InZ1, Bode100InZ2 and Bode100InZ3. The gain table at 386 is Bode100Ch1Gain, and the RF deviation tables at 688 and 768 are Bode100RFAmplitude1 and Bode100RFAmplitude2. The phase correction picks attenuators such as Ch1InAtt10DB1 or Ch1AtAtt10DB1. The other analyzer's calibration does the same with its own set of aliases, AFAttenuator, RFAttenuator and RFCh10dB1, and the internal calibration reads GainPathCH1 and CH1AF. Each alias is defined equal to a canonical member, so the stored data itself is correct.

The problem is how the enums behave with duplicate values. ToString gives back only one name per value, and which alias that is cannot be controlled well. Adding a name can quietly change what an existing value prints as. The CalibrationType enum also notes that its attributes are looked up by name. As a result, the attributes found for a table depend on which alias ToString happens to return, and each alias has to repeat the attributes of the table it stands for. With more than twenty aliases on Attenuator and a long list on CalibrationType, this is fragile.

I could keep the aliases and just check that their attributes match, but that leaves the ToString ambiguity in place. Instead, I am switching every use to the canonical member. In this file that means Channel1InputAttenuator and Channel2InputAttenuator, Open, Short and Load, GainPhaseInternalReference, RFGainChannel1 and RFGainChannel2, and Channel1/Channel2 RF and AF Attenuator1/2. Then I am deleting the aliases that nothing uses any more. For Attenuator that is all of them, leaving Channel2AFAttenuator2 as the last member. For CalibrationType I am removing only the aliases no longer referenced. Gain, Source, Thru, GainCH1, InputAttenuatorCh1, Load50, SourceLevel, UrefFixCh2, UrefLoCh1 and UrefLoCh2 stay, and I should confirm that each of those is still in use. I am also adding a warning beside the alias block that a newly added name can take over a value's ToString.

The skip conditions must follow the rename. In this file, the 20 dB attenuator checks compare against Channel1InputAttenuator and Channel2InputAttenuator, and the internal-gain check compares against GainPhaseInternalReference. In the other analyzer's code the same 20 dB checks change from AFAttenuator and RFAttenuator. That code maps AF to channel 1 and RF to channel 2, so its stored keys change accordingly. The internal calibration's lookups of RF gain and attenuator deviations switch to the canonical names as well.

There are edge cases. The removed aliases carried attributes, such as [InternalCalibration] on Bode100InZ1 through Bode100InZ3 and [GainPhaseCalibration] on Bode100InAtt1. The canonical Open, Short, Load and Channel1InputAttenuator entries probably carry the same attributes, but I need to check, or those tables could drop out of whichever pass filters on them. Any code that persists or parses these enums by string could depend on an old alias name. Every remaining reference across the projects, including files I am not editing here, has to compile against the reduced enums.

Tests should pin down the following. For each CalibrationType and Attenuator value, ToString returns the canonical name. The attribute lookup for Channel1InputAttenuator, Open and GainPhaseInternalReference finds the expected attributes. The attenuator correction tables are skipped when the matching 20 dB attenuator is off and applied when it is on. The flash parsing puts each table under the intended canonical key.